The host's "click NAME [N]" command can't press a button whose label ends in a number, such as "Day 1". The trailing number is always read as the N-th-match index, so the command looks for a button called "Day" and fails. Clicking by exact name should work for labels like these. The index form should still work for names that don't match whole.

Today Click checks whether there is more than one word after "click" and whether the last word parses as an int. If both hold, it strips that word and uses it as N. It then walks GUI.LastPass and counts down on-screen buttons whose style or text equals the name. So "click Day 1" searches for "Day" and reports "no button Day". The rule can't tell "Day 1" the label apart from "Day" plus an index. The fix is to try the whole joined string first, and fall back to treating the last word as N only if no button has that full name.

To avoid running the match loop twice inline, I'll pull it into a Find(name, n) helper that returns the n-th matching Drawn or null. Click then calls it once to test the whole name and once to get the target. There is one edge case this leaves open. If "Day 1" exists as a button, "click Day 1 2" still works, because the whole string "Day 1 2" fails and "Day 1" becomes the name with N of 2. But asking for the first "Day" when a "Day 1" button exists is ambiguous. In that case the whole-name match wins. The "no button" message should print whichever name was searched last. A test should cover clicking a numbered label directly, the plain index form, and the miss message.